An ally's spirit roots mostly go unchecked. The development flow is only tested along its first choices, and the tests never show whether other choices produce other attributes and roots. Neither the replacement comparison nor the ally info screen is checked for roots. Nothing covers switching accounts in the middle of a development either, where the previous role's allies might still show. I want tests that pin down four things: different development choices give different attributes and roots, the compare and info screens show roots, a replacement really takes effect, and a re-login shows only the new role's allies.

Right now the helper ChooseFirstOptions clicks the first Part_ChildDevepOption in every round and presses BtnContinue between rounds. Every development the tests drive therefore follows one path. The replacement test for J33 starts from the RaisedAlly fixture, picks option 1 once, continues, and runs two more first choices. The comparison it checks differs only in 体魄, and besides the stored Con 75 and Str 50, the only proof that the replacement happened is the button text changing to 再次培养. That cannot catch a comparison that ignores which choices were made, and it says nothing about roots at all.

The helper needs to take the option to click, defaulting to 1, so I'll rename it ChooseOptions. Existing calls keep their meaning, and a test can drive a whole development along another branch. I considered adding a second helper for "second option", but one parameter covers any branch, and the failing-development test already shows that choices beyond the first matter.

For J33 I'll drop the fixture and build the ally inside the test. It develops with option 1 for three rounds and confirms the result, then redevelops with option 2 for three rounds. The comparison is then between two developments the test itself controls, and every expectation follows from the choices. The asserts cover 体魄 going from 良好 to 普通, and 力量 and 坚韧 going from 普通 to 良好. They also cover 灵根 moving from 金系上品 to 木系上品, so the roots really follow the chosen path. After BtnReplace and the confirm, I'll check that the listed ally shows the new fate, 上善若水, and that the stored ChildData holds Con 50 and Str 75. The button text alone would not distinguish a replaced ally from a kept one. The info test also gains the root line 灵根：金系上品  土系上品, so the info window's roots are pinned too.

The failing-development test currently clicks the second option to reach the thunder death. Under the event data the tests now run against, I expect the fatal branch to be the fourth option, so I'll point it there. It still asserts the PanelFailed text, the return to 开始培养, and an empty ChildDic. Those asserts would expose a wrong index immediately, because a non-fatal option would simply move to the next round.

The new re-login test covers a different risk: state surviving an account switch. tester02 is created first with its own TianGong level-10 role. tester01 then opens a development and reaches round 1/3, re-logs through BtnSystem and BtnReLogin, and enters as tester02. The ally list must show no TextTurn and a plain 开始培养. If this fails, the client probably keeps development or child data across logins, and the fix belongs in whatever clears role state on re-login. That still needs a look.

Roots also have to reach the formation. GetAllSoulPoint currently returns an empty dictionary. It should sum, over the allies placed in ChildList, the roots of each ally's fate valued by its battle value. Entries that are missing from childDic, or whose fate can't be found, should be skipped. The formation test that goes with it checks the root display and the per-element totals, and expects 金锋阵魂 to be active while 五行阵魂 stays inactive. Every test should end with game.Errors empty.